The DUCS declaration code that builds payment records is full of redundant casts. It casts bank objects to IBanque even though they already have that type. It casts the fixed-day count to int before building a UbiDate, and it casts the payment list to DucsComposite before adding a child. These casts make the RIB, bank code, branch code and account-holder assignments hard to read, and they hide the real types. The same tidy-up is happening across other payroll modules. This code should read plainly and produce exactly the same payments, dates and bank details as it does today.

The payment-building code in the DUCS declaration module does four things. It computes a payment date from the period end and the monthly periodicity. With J it uses a fixed day in the same month. With MA1 it uses that fixed day in the following month, rolling December over to January of the next year. Otherwise it returns the period end itself. It then fills the RIB account field, the bank code and the branch code from either the organisme's bank or the first bank of the declaring or principal establishment. It also sets the account holder, and finally appends the payment to declaration.ListePaiements. Every one of these steps is wrapped in casts: (int) on nbJoursFixes, ((IBanque)...) around OrganismeBanque and Banques[0] on each property access, and ((DucsComposite)...) around ListePaiements.

These casts carry no meaning. OrganismeBanque and the elements of Banques are probably already typed as IBanque, nbJoursFixes is probably already an int, and ListePaiements probably already exposes AjouteEnfant. A cast from a value to its own static type does nothing. Here it only doubles the length of each assignment and makes the RIB concatenation, NoCompte followed directly by CleRIB, harder to check by eye. Other modules are getting the same treatment, such as the (UbiDate)null arguments and the (Intervenant1) casts in the DUCS merge code. So I want this file consistent with them.

I plan to drop the casts in place and not introduce local variables for the bank. A local like `var banque = etablissementDeclarant.Banques[0]` would read even better, but it changes the shape of four near-identical blocks. The goal here is a minimal, mechanical cleanup that reviewers can confirm keeps behaviour unchanged at a glance. The duplication between the organisme branch and the establishment branch can be factored out separately.

The risk lies in cases where a cast is not a no-op. If nbJoursFixes were a long or decimal, removing (int) would either fail to compile or silently pick a different UbiDate constructor overload, so I need to confirm its declared type and the available constructors. For ListePaiements, if its static type is a subclass whose AjouteEnfant hides the DucsComposite one with `new`, the call would now bind to a different method. I need to look at the declaration before trusting the compiler. The same goes for any IBanque members that might be explicitly implemented. If Titulaire or CleRIB were explicit interface members on a concrete type, the cast would be needed. If the code compiles without it, the static type already reaches them. The null checks on OrganismeBanque and the Banques.Count guards stay exactly where they are. The unguarded Banques[0] accesses in the RIB branches keep whatever behaviour they have now.

Nothing else in this file has to change. The casts removed elsewhere in the project are independent edits of the same kind and do not depend on this one. No public signature moves, so callers are unaffected.

A test should pin down behaviour rather than syntax. For J, the payment date lands on the fixed day of the period-end month. For MA1, it lands on the fixed day of the next month, and a December period end rolls into January of the following year. Any other periodicity returns the period end. For bank details, RIBNumeroCompteCle must equal NoCompte concatenated with CleRIB, and CodeBanque, CodeGuichet and TitulaireComptePayeur must come from the organisme's bank or from the first establishment bank, as the current branching selects. Each call must also append exactly one payment to ListePaiements.